When ACL XML is compared, the rules reported as modified carry their original content instead of the new content. Anything that consumes the comparison sees the old rule trees and misses what actually changed. The report should return the changed version of each modified rule.

Right now the comparison takes changedAcls, minus the keys that were newly added, and pairs each entry with originalAcls by key. It keeps only the pairs where UnorderedTreeEquals reports a difference, then projects to matchingOriginalAcl. So the list oddly named unchangedAcls is really the modified rules, but it holds the pre-change trees. Whatever reads the middle argument of AclComparedXml gets stale content. The bug is just the projection, so I'm switching it to e.changedAcl.Value and updating the comment to say it returns the changed version. I'm keeping the misleading variable name and the comment that admits it, so the fix stays small. Renaming can come later.

I should check callers of AclComparedXml to see whether any of them depended on receiving the original trees. If one did, it would now behave differently. The filter itself doesn't change, so which rules count as modified stays the same. Rules whose trees match under unordered comparison are still excluded. The indexer can still be trusted because added keys are removed first. A test should build an original and a changed ACL with the same key but different trees, then assert that the modified list holds the changed tree. A second case with the same tree in reordered form should confirm the rule is excluded.